The shop screen tests don't open the real shop. They build a bare shop panel out of blank placeholders and cover only the gold packs and the starter pack. Whole tabs go untested: gem containers, the daily ads containers, the modules and the other offers. Separately, buying a container for gems grants its rewards straight away instead of opening it in the container popup. I want the tests to drive the Menu scene's actual shop page across all four tabs, offer popups and the offer book. Gem and ads containers should open in the container popup, and purchases should hold after a relaunch.

Today `OpenShopTab` calls `Screens.Menu(Launch)` and then builds a `PanelShop` by hand: four blank tab buttons, four offer rows and two gold packs. `ContainerPopup` adds a `PopupReceiveRewardContainer` onto the container popup and fills it with placeholders. So the tests check wiring I supply myself, not the shop the game builds. Whatever the real page does with its modules, gem packs, container popups or ads row goes unchecked.

Reaching the real page needs a player who lands on the menu's home, and I get that by winning three levels on first launch. I also zero the gold those wins paid, so every price starts from known money. A `played` flag keeps that setup to once per test instance; after it, each call relaunches. The call then asserts the scene is "Menu", runs the loop for two seconds, snaps the scroll to the shop index, taps the tab and checks that no exceptions were logged. Relaunching on every call is deliberate: calling `OpenShopTab` again mid-test becomes the check that gold bought, modules sold and gems spent survive a restart. `ContainerPopup` no longer builds anything. It asserts the active popup is "Popup_UIPanelOpenShopContainer" and returns its component.

Driving real containers exposes a design problem. `ShopHandler.BuyCombo` takes the gems and immediately calls `OpenCombo`, returning the rewards. `BuyComboAds` does the same with a hard-coded row 3. The shop then has no clean way to show the container popup. If the popup's `ForceOpenShop` opened the container on top of that, rewards would be granted twice. I'd rather split paying from opening than keep the returned list and suppress the popup's draw.

So `BuyCombo` becomes a bool that only pays. `BuyComboAds` becomes a bool that only advances and saves the day's ads index, and the `INDEX_COMBO_ADS` constant goes. In `PanelShop`, `BuyContainerSupply` opens the not-enough popup when gems are short. Otherwise it opens the container popup and calls `ForceOpenShop(index, 1)`. `WatchClaimContainerAds` runs through the rewarded video and then does the same for row 3, hiding the claim button. The edge cases follow from that order. A short purse must change nothing. A video that isn't available must leave the ads index at 0. A fourth ads claim must return false. The draw-range test in `ShopTests` now calls `OpenCombo` directly, and the ads test asserts true, true, true, then false.

The menu scene's shop builder also has to grow to match. It needs the not-enough popup with its title and button, and the four named offers including the Christmas end-time clock. It needs three gem container rows, each with a popup whose button calls `BuyContainerSupply`, plus three ads rows with their timers and the ads popup. It also needs the module rows and the full gem and gold lists. How much else that builder must fill, such as the offer icons and the book, still needs a look.

The tests should pin down these points:
- The gem tab's values match `ShopGemSheet`, 5000 gold costs "50 <sprite=3>", and a second buy with too few gems opens the not-enough popup.
- A module row refuses too little gold, then sells once, reads "Sold" and stays unbuyable after a relaunch.
- Buying the 100-gem container with 150 gems leaves 50 and shows "Bronze Container" x1.
- An ads claim made while no video is available leaves the index at 0. Once a video is available, the claim opens row 3's container, that ad row then reads "Done", and the next row is still counting down.
- The starter pack grants nothing until its purchase completes. Then it gives 100 gems and 10000 gold, and its containers show x2 after the summary.
- The supply, premium and Christmas popups show their contents.
- The offer icon opens the starter pack, and the book turns a page.